When an accept or withdraw offer window is closed without pressing its button, the handler it set is left behind. Opening the "create new offer" window afterwards can then run that stale accept/withdraw action instead of creating an offer. Opening the create-offer window should always start clean.

In ShowWindowCreateNewMyOffer I clear earlier selections with windowTender.ClearInfo() and set the button text and header. However, windowTender.OnButtonPress is never reset. The existing comment even says a press goes through the normal create path only if the earlier handler already ran. So if an accept or withdraw window assigned OnButtonPress and the user closed it unpressed, the next create-offer window inherits that handler. Pressing the button could then fire the accept or withdraw logic on the wrong offer.

The simplest fix is to null out OnButtonPress at the start of this method, next to ClearInfo, and replace the comment with one that describes the new behaviour. I probably still need to check that the create path assigns its own handler later, or that a null handler is handled without error when the button is pressed. It is also worth checking whether the accept and withdraw windows need the same reset. A test should open an accept window, close it unpressed, then open the create window and confirm that pressing its button does not invoke the accept handler.